The installer code has become hard to read and maintain. The .NET 4.8 and .NET 6 installer file names are typed out as string literals wherever they are used, so any rename or repackaging means hunting them down by hand. Local names are inconsistent and sometimes misleading: a PascalCase local, a string array called a builder, a snake_case size counter, Program Files path variables whose x86/x64 labels are swapped, and an exit-code variable that never changes. I want this cleaned up so the code says what it does, with no change in how installation behaves.

In the install page the prerequisite step checks for "ndp48-x86-x64.exe" and runs it with /passive /promptrestart, falling back to "ndp48-web.exe". The .NET 6 branch picks "dotnet6-win-x86.exe" or "dotnet6-win-x64.exe" based on InstallationOption, and if that file is missing it works with a hardcoded runtime URL. These names are facts about what ships next to the installer, so they belong in one shared place rather than spread across call sites. I'll reference named constants for all four and keep the literals' exact spelling. Whether the constants holder already defines these entries, and whether packaging or download code elsewhere repeats the same literals and should point at the same constants, still needs a look.

The rest is naming. In CommandBinding_OnExecuted the pattern variable is named Items, which reads like a property and sits beside log.Items; I'll make it items. The array it builds is called builder although it is just the selected messages, so lines fits better. In the action loop, key and content are copied from embed only to be used once in args.Replace, so I'll use embed.Key and embed.Value directly. Order of replacement and the later ExpandEnvironmentVariables call stay the same.

In the other files, total_size becomes totalSize, and the Error helper's parameter v becomes message. The .NET 6 detection is the one where naming matters most: when request32bit is set on a 64-bit process the code builds the Program Files (x86) path but stores it in x64path, and the plain Program Files branch stores into x86path. The logic is correct; only the labels lie. I'll swap the names so each matches its folder, leaving the conditions, the File.Exists checks and the assignment to dotnet exactly as they are. In UninstallInstallation, exitcode is set to 0 and never written again before being returned, so returning 0 directly says the same thing with less noise.

Edge cases are mostly about not changing behavior by accident. The constant values must match the old file names character for character, since File.Exists and ProcessHelpers.Exec depend on them relative to the working directory. The web-installer fallback must still run only when the offline 4.8 installer is absent. The x86/x64 swap is easy to get backwards, so I'll reread it against the Replace("Program Files", "Program Files (x86)") call to confirm the 32-bit request still resolves to the (x86) folder.

Since nothing should behave differently, tests should pin current behavior: that the four constants equal the file names used today, that argument substitution still replaces every $(key) with its embedded value before expanding environment variables, that a 32-bit request on a 64-bit process still probes Program Files (x86) while a 64-bit request probes Program Files, and that UninstallInstallation still returns 0 for each installation type.